Two problems in the recording and path code. Output file paths written with forward slashes, such as "C:/a/b.mp3", make the folder lookup throw, because it only recognises backslashes. And pauses between characters and groups probably get longer with every new recording, since the pause arrays keep growing. Both separators should work, and every recording should get the same pauses as the first.

PausenArraysFormatieren begins with a 4-byte zero PausenBuffer and then appends to Zeichen_Pause and Gruppen_Pause. Nothing empties those arrays first, so the routine is correct only on its first run. Its summary says Add_WaveToArray calls it whenever Data is Nothing, and that happens at the start of each recording. So from the second recording on, the pauses probably carry leftover data from earlier runs. Guarding it to run once per process would be fragile and would ignore any settings that change between runs. I'd rather reset both arrays with ReDim to indices 0 to 3, matching PausenBuffer, at the top of the routine. Then it rebuilds from scratch every time, and the summary changes to say so. A test should run two recordings and check that the pause array lengths and contents match.

In the folder extraction, the loop walks back from the end looking only for "\". When none is found, j ends at 0, and Mid with length j - 1 = -1 throws. I'll also accept "/", so the last separator of either kind wins, which also covers mixed paths. A path with neither separator still leaves j at 0 and still throws. Datei_Ohne_Pfad in another module gets the same treatment so both stay consistent. Tests: "C:/a/b.mp3" gives "C:/a", and "C:\a/b.mp3" gives "C:\a".